Several service interfaces in FenneTia.Domain.Interfaces misspell their cancellation parameter as "cancellationToke". The typo surfaces in IntelliSense and generated documentation. It also breaks named-argument calls written against the usual .NET spelling "cancellationToken". The spelling in IPharmacotherapyService and the sibling interfaces should be corrected so the public contract reads cleanly and matches the rest of the codebase.

Every method on IPharmacotherapyService takes an optional CancellationToken that defaults to default but is named cancellationToke. The methods are GetMedicamentAsync, GetEvaluatorsAsync, GetCodesAsync, PushStudyAsync, PushEvaluatorAsync and GetStudyRALLETROAsync. The same typo appears on IIEAService, IDocumentMargeService and the establishment interface. IIEAService already spells it correctly on CreateSolicitudCotizacionAsync, so the interfaces are inconsistent even within one type. The rename touches only the parameter name. Types, defaults and return values stay the same, so positional callers are unaffected. I am renaming in place rather than adding overloads, because overloads would just duplicate the contract.

The edge cases are callers using named arguments. Anyone who wrote cancellationToke: would stop compiling, so I still need to search the solution for that spelling. The implementing classes also need a look. Their parameter names needn't match for compilation, but leaving the typo there would only move the inconsistency, and compilers and analyzers may warn about the mismatch. A build plus a grep confirming no remaining "cancellationToke" occurrences is the practical check. Runtime tests shouldn't be affected.